The GC2030 driver still refers to logical device sets and module lines by their old names: Common, Line1/Line2, None and Unknown. Those names no longer match the enumerations the driver is built against. The intended names are Shared, Instrument1/Instrument2 and NoUse, with EGCModuleLine.Shared for devices that belong to no single line. The driver should compile and keep mapping GC lines, shared devices and instrument IDs exactly as it does today. Only the names change.

Right now this file builds the main device's DDKDeviceId with ELogicalDeviceSet.Common. The line-to-set conversion returns Line1, Line2 or Common. Non-sampler sub-devices on a shared GC get their vector from lineInfo.ToVector(EGCModuleLine.None). The enumerations now use Instrument1, Instrument2 and Shared for logical device sets, and EGCModuleLine carries Shared for "no specific line". So these references have to move over one-for-one. The behaviour stays the same: line 1 maps to instrument 1, line 2 to instrument 2, and anything else to the shared set. The inject device keeps using the module's own line. I'm renaming at each use site rather than adding aliases or a translation layer, because the old names carry no meaning the new ones don't.

The configuration class has to change in the same spirit. TryGetLineNo should test Instrument1 and Instrument2, and its out value on failure becomes EGCModuleLine.Shared instead of Unknown. The instrument-ID lookup falls back to NoUse. That fallback is the case to watch: code that compared against Unknown probably needs updating to NoUse, and I should search the rest of the project for leftover references. A test should check that Line1, Line2 and every other value map to Instrument1, Instrument2 and Shared. It should also check that a shared GC's non-sampler sub-devices get the same vector value as before, so the rename changes no vector numbers.